The closure classes that build the translation-unit printout have unclear names. The Source scope body is currently called bwk, and the File scope body is called bwj. Anyone reading the printing code, or a stack trace that passes through it, cannot tell from these names what the classes do. The wanted outcome is that these two classes carry descriptive names that match their job, in line with the TranslationUnit scope body that sits beside them. The printed output must stay exactly the same. Only the names become readable.

The translation-unit printer first writes the Id line. It then always opens a Source scope. A Target scope follows only when tu.Target is not None, and Notes is handled in a similar way. In the file-level printer, the FilePath line prints only filePath.Name, and then come a File scope and a TranslationUnit scope, in that order. Each sb.Scope call receives an FSharpFunc<Unit, Unit> closure object. The TranslationUnit scope already uses a readable class, PrintTranslationUnitScope, but the Source and File scopes still construct bwk(sb, tu) and bwj(sb, ctu). At the call sites those names say nothing about their purpose. The same cleanup is under way elsewhere in Container and CodeGraph: bvs becomes CopySourceAction, and cpk becomes QueryWithToken.

I will rename bwk to PrintTranslationSourceScope and bwj to PrintTranslationFileScope, following the PrintTranslationUnitScope pattern. I considered replacing the closure classes with lambdas or inlining their bodies into the printer. I am not doing that, because it would touch behaviour and the scope-writing order. A pure rename keeps the constructor arguments (sb with tu, and sb with ctu), the casts to FSharpFunc<Unit, Unit>, and the sequence of scopes exactly as they are. The class declarations themselves, and any partial parts of them, live elsewhere in Container and must be renamed in the same step along with their constructors. I still need to search for other references to bwk or bwj, such as other call sites or reflection-based lookups by name, before I consider the rename complete.

Nothing about the output should change. A test should print a unit that has a target and one that lacks a target. For each, it should check that Id comes first, then Source, that Target appears only when present, and that File precedes TranslationUnit. The text should match the current output exactly. If such snapshot tests already exist, passing them unchanged is the real check.